The channel count of the EMAM device is written as a bare 8 in several places. The monitor form sizes its display and channel-info arrays with it and loops Start, Stop, setup and refresh over it. The device read and write routines and the main form repeat the same literal. Device type codes and bus address limits also appear as raw numbers. Reading the code, nobody can tell what these numbers mean, and changing one risks missing another. Every place should use one named definition of the channel count, so that all of them stay in agreement.

In the monitor form, the constructor allocates KAnz and AllKI as arrays of 8. Stop and Start walk indices 0 to 7 and act only on non-null KAnz entries. The setup routine that fills AllKI and the two refresh branches use the same limit. The 8 stands for the device's channel count, but nothing ties these spots to each other or to the configuration data. EMAMKonfigData.EMAMAllKanalData is indexed per channel elsewhere, so the count really belongs with that class.

I want to use EMAMKonfigData.AnzahlKanäle everywhere instead of, say, a local const in the form or reading KAnz.Length. A form-local constant would still leave the device read/write loops (kan from 1 to 8 inclusive) and fGeräteSW's AktEingangstypGerät array as separate copies. A single shared constant keeps the 0-based loops here and the 1-based loops in the protocol code counting the same channels. I have to check that the constant exists on EMAMKonfigData as a static value, because array field initialisers depend on it. The same cleanup also covers the device type code and the bus address bounds, using PNETEMAM.cGerätetypEMAM and PNETGeraete.cMinBusAdr/cMaxBusAdr.

Behaviour must not change. The constant has to equal 8, so allocation sizes and loop bounds stay exactly as they are now, and the null checks on KAnz are kept. A test should confirm that AllKI and KAnz have AnzahlKanäle entries after setup. It should also check that a configuration write or read visits channels 1 through AnzahlKanäle and no more.